The title screen test checks BGM volume and mute by reading the SoundManager's AudioSource directly. Sound effects, by contrast, are checked through printed log messages. Music volume changes and muting should also appear in the printed output, so tests can assert on the log consistently.

The test fetches the AudioSource on SoundManager.Instance and asserts on its volume after the BGM toggle goes off, and on its mute flag after Mute_off is pushed. Playback start already prints "music bgm0 at volume 1", and sound effects already print "sound se7 at volume 0" and "sound se7 muted". Music changes made after playback starts, though, only show up on the component. That ties the test to SoundManager's internals and to one AudioSource. I want the test to check printed lines instead: "music bgm0 at volume 0" once the toggle is off, and "music bgm0 muted" once mute is on. The local music variable then goes away.

To make that work, the playtest harness probably needs to print when the music volume or mute state changes, not only when a track starts. That hook lives outside this file and still needs a look. I should check that it prints exactly once per change and uses the same wording the sound-effect messages use. The test should pin down both the volume-0 line and the muted line. The existing check on Mute_on's Image color stays as it is.